The comments above several interop interfaces currently say the IID was "newly generated" and the DispIds were "newly picked" because "the project holds none". That wording misleads readers about where these values come from. They should say plainly that the values are made up because the real ones are not known, so nobody mistakes them for authoritative identifiers.

In this file, two interface declarations carry comments saying the IID is "newly generated", and the first also says that DispIds 20001 to 20025 are "newly picked" because "the project holds none". The phrasing points at the project's contents. What actually matters to a reader is that these GUIDs and DispIds are invented and are not the interface's real identifiers, which are unknown. Someone relying on them across a COM boundary needs to know that. I am rewording both comments to say the values are made up and the real ones are not known. The declared IIDs, DispIds and members stay as they are.

The same phrasing sits in many sibling interop files, such as the web part, marquee, undo, location, navigator, window, and style and img event files, including a comment on an invented event DispId. All of them get the same wording so the codebase reads consistently. Other files may still use the old phrasing and should get a search. This is a comment-only change, so I expect no behavioral test. A build to confirm that nothing but comments changed is enough.